In the inpatient charge code, the spread-charge loops store the rows returned by `GetSpreadCode` in variables named `dtHowToTaken` and `drHowToTaken`. Those names suggest medication "how to take" instructions, but the rows are spread codes: each one gives a `PriceCode` that becomes its own charge row linked to the parent account sequence. The mismatch confuses anyone reading or changing these billing paths. I want these variables renamed in both places so their names match what they hold. Billing behaviour must stay exactly the same.

Two methods in this file generate extra charge rows for a medical item. The first declares several `DataTable` locals in one statement, including `dtHowToTaken`. The second declares `dtHowToTaken` on its own line. In both, once the main charge row is inserted, the code calls `accMedItemd.GetSpreadCode(dtDprice.Rows[0])` and assigns the result to `dtHowToTaken`. It then loops over its rows as `drHowToTaken`. For each row it reads `PriceCode`, looks up `GetMprice` and `GetDprice`, builds a row with `GetOtherMedItemd` tied to `drInpAcnt["AcntSeq"]`, and inserts it with `InsertInpAcnt`. In the second method the variable is also set back to null along with `dtPtinp`, `dtMprice` and `dtDprice` after each item.

Nothing in that flow has to do with how a drug is taken. The table is the result of a spread-code lookup and each row is one spread code. The name is probably left over from nearby medication logic. Because this code already relies on fragile state, as the comments about reusing the last `dtDprice` warn, a misleading name makes it harder to follow.

The fix is a plain rename of the local variables: `dtHowToTaken` becomes `dtSpreadCode` and `drHowToTaken` becomes `drSpreadCode`. That echoes `GetSpreadCode`, which the code already uses, so the reader links the table to its source straight away. I considered pulling the two near-identical loops into a shared helper, since the code seems to invite it. I'm not doing that here. The two call sites sit inside different condition blocks and different exception handling, and a refactor would mix a behaviour-sensitive change into what should be a zero-risk naming fix. I'm also leaving `GetSpreadCode` and the `Account` class alone, because their names already describe the data correctly.

Both methods need the same treatment: the combined declaration in the first, the separate declaration in the second, both `foreach` headers, both `GetMprice` argument reads, and the reset to null in the second method. These are all method locals, so nothing outside the file can refer to them. Still, I'll search the whole file for any remaining `HowToTaken` so no stray reference breaks the build. The first declaration list includes `dtBloodMprice` with no initializer. I'll keep that list intact and swap only the one name, so definite-assignment behaviour doesn't change. I'm also keeping the comments about `dtDprice` order-dependence exactly as they are. They still describe the real behaviour, and any change there deserves separate attention.

For edge cases, the only risk is a rename that misses one spot or hits the wrong one. A leftover reference fails to compile, which the build catches. A wrong hit could, in theory, rebind to another variable. `dtSpreadCode` and `drSpreadCode` don't clash with anything already declared in these methods, so that can't happen quietly. The loops still reassign `dtMprice` and `dtDprice` on each pass, as before.

To verify, I'll build the project. Then I'll run an admission charge through each method for an item that triggers the spread branch. In the second method that's one whose `PriceType` is 3 or whose `PriceCode` is in the listed set. Inserted charge rows, price codes and linked `AcntSeq` values should match a run on the current code exactly. Any difference means the rename touched more than names.